Several fighting tests open with the same setup, copied word for word. Each builds a player "me" at the origin and an enemy 10 units ahead along z, loads the arrow prefab and steps one frame. Any change to that scenario has to be made in every copy. I'd like the shared duel setup written once, so the tests read as their actual checks and stay consistent with each other.

Right now AnArrowCarriesTheShootersDamageAndHurtsTheHitPlayer and OnlyTheOwnersCopyShootsAndHits each start with the same four lines. They call Player("me", new Vector3(0, 0, 0)) and Player("enemy", new Vector3(0, 0, 10)), then ArrowPrefab(), then Loop.Step(). I'll pull that into one static helper that returns both players as a tuple. Each test then deconstructs it into me and enemy and goes straight to shooting. A fixture or constructor could hold the setup, but not every test in this class wants a duel, and scene state is probably reset per test by SceneTest. A helper the test calls on purpose keeps the setup explicit and local. Returning a tuple fits, because the tests need both players and nothing else from the setup.

Nothing about behaviour should move. The order stays the same: both players are created, then the prefab, then the single frame step, so Shoot still finds the prefab and both players have been updated once. The craft tests are getting the same kind of cleanup with a shared CraftController accessor. Other tests in this file that repeat the duel setup could use the helper too, which still needs a look. The existing assertions are the check: damage 25 and formId 3, and the owner-only hit logic, should pass unchanged.